Three behaviours around setup and configuration need fixing and covering by tests. When the current thread's principal is not a Windows principal, the administrator check used at the start of the RIP setup should simply answer "not an administrator" rather than misbehaving. The locale lists read from the settings file in the install folder should skip a line that names a key but gives no value, without adding an empty entry or showing a dialog. A proxy configured by host name rather than a numeric address should resolve without showing any dialog.

The administrator check on `RegFileAccess.IsAdmin` feeds the rights argument when the RIP setup starts. Before I change it I need to confirm how it treats `Thread.CurrentPrincipal`. My guess is that it casts the principal to a Windows principal, or asks for a Windows identity, and assumes the cast succeeds. A hosted or test environment can set a `GenericPrincipal`, and then the check throws instead of answering. The behaviour I want is a plain type test: anything that is not a `WindowsPrincipal` counts as a non-administrator. That is more conservative than falling back to the process token's identity. To test it, I run the check on a separate thread whose principal is a `GenericPrincipal`, so the test runner's own principal stays untouched. I seed the result with true so that a false result has to come from the call itself.

The `LocaleID` lists are read from a settings file in the folder that the registry's install-directory entry points to. The key names and the file name come from a table whose member names are unclear, so in the test I write the file with those names exactly as they are and do not try to interpret them. The problem case is a line that carries a key but no value. The reader should probably skip that key rather than add an empty string, throw, or show a dialog. The test checks four things. License gets two entries split out of one line. Program and Profile stay empty, one for a key with no value and one for a key that never appears. Firmware gets its single value. I also check that `Dialogs.Shown` stays empty. That last point matters because an error path could swallow the failure and still show a dialog, and a test that only compared the lists would let it through.

`LocaleID` is a singleton, so I reset its private static `instance` field by reflection before and after the test. Otherwise a copy cached by another test would hide the file reading. The test also sets the registry install-directory entry and turns on `InitData.Instance.AcsHKLM`. The finally block undoes both, so no later test sees a stray machine-level key or the changed access flag.

For the proxy, `XmlParamProxy.GetProxyInfo` probably expects an IP address literal and reports a failure through a dialog when it gets a name. The fix is to resolve a host name through DNS when parsing as an address fails, and to keep literal addresses working as they do now. In the existing proxy test I add a case that uses "localhost" and port 3128. It asserts that the method returns a non-null result and that no dialog appears, and it clears `Dialogs` first so earlier steps in the same test do not leak into the check.

The production changes sit in `RegFileAccess`, `LocaleID` and `XmlParamProxy`, and I still need to look at each one. The test file needs new usings for reflection, principals, threading and the locale namespace.